When the diagnostic tool's dashboard test cannot reach the server, the system-info step still shows as passed. Nothing is logged or shown, and an empty server entry may end up in the host list. The "not found" connection message may also come out without its reason filled in. Repeated runs keep old connection factories open. And the test does not report itself as running as soon as it starts. I want a failed server query to show as a failure with a readable reason, stale connections released, and the running state set from the moment a run begins.

Right now `GetEcsInfo` catches every kind of WCF failure and passes a null action to `HandleEcsException`. That method returns at once when the action is null. So a failed server query gives null with nothing logged and nothing shown to the user. The caller then checks `clientSettings.HostsSettings.Contains(ecsSettings)` with that null. That check is probably false, so a null entry gets added to the host list. The UI callback sets `testAction.ActionResult = true` no matter what happened. The system-info step therefore reports success even when the server never answered, which is the opposite of what a diagnostic tool should say.

The fix I prefer is to hand the system-info action into `GetEcsInfo` and pass it on to `HandleEcsException`. That way the existing handler does the logging and display it already knows how to do. I don't want to add a second error path in the caller. The method keeps returning null on failure. The caller then skips adding to `HostsSettings` when the value is null and sets `ActionResult` to whether a value came back. I keep the existing `Contains` check, which relies on `ClientSettings.Equals`, so repeated runs still add the server entry only once.

While doing this I noticed the `EndpointNotFoundException` branch passes the raw "ErrorConnectToEcs" resource. The timeout and generic branches both run it through `string.Format` with a reason key. The endpoint case is probably left with an unfilled placeholder. I'll format it the same way with an "EndpointNotFound" reason key. That key still needs checking in the resource files. The doc comments that describe the old silent behaviour on `GetEcsInfo` and `HandleEcsException` have to go or be rewritten, or they will lie.

The dashboard channel helper assigns a new `ChannelFactory` to the `channelFactory` field on every call and never closes the old one. Each run therefore leaks a factory and its channels. I'll abort the previous factory before replacing it. Abort rather than Close, because the old channel may already be faulted, and Close could block or throw. One edge case: aborting also tears down any channel from that factory still in use. That is acceptable only because each call is meant to replace the previous connection. Whether any caller still holds the old channel needs a look. The per-channel factories in the TdpLan clients get a similar release on Closed/Faulted. That client also gets a one-day receive timeout so an idle duplex channel is not faulted at the default. `DashboardService` stops including exception detail in faults. Those changes belong with this one but don't affect the logic here.

`Start` validates the address, stores it, and then stops any old hosts. Nothing there marks the test as running. That flag is probably set only later, if at all. I'll set `TestRunning = true` right after the address is accepted and before `StopService`. Then a run that fails early still shows as running from the caller's side. The null-address check stays ahead of it, so a rejected call does not flip the flag.

For tests, the simplest thing to pin down is that `TestRunning` is false on a fresh `DashboardConfigTesting` and true after `Start` with an unreachable address. That holds even under Mono, where the run stops as soon as it first touches WPF's `Application`. The behaviour that matters most is that a failed server query leaves `ActionResult` false and adds nothing to `HostsSettings`. That outcome is harder to reach because it goes through `Application.Current.Dispatcher`. It probably needs a WPF-capable runner, or checking by hand against a stopped server.